Imploding particles start at the wrong place. They should converge on their anchor points from around the configured center. Instead, with the default StartScale of 0 every particle flies in from the world origin, and other scales start them offset from the origin, not the center.

Right now UpdateParticle in the implode effect lerps each particle from (DX - centerX) * startScale to DX, and does the same for Y. That start value is only the anchor's offset from the center, scaled. It is never translated back by centerX/centerY. So it is a position relative to the center, used as if it were absolute. With startScale 0 it collapses to (0,0), and the effect looks like particles streaking in from the top-left corner. The existing comment even admits this. The fix is to add the center back: start at centerX + (DX - centerX) * startScale. That is the standard scale-about-a-point form. With scale 0 it gives the center, and with scale 1 it gives the anchor itself.

The lerp factor stays as it is, min(Elapsed / implodeSeconds, minDisplacementLerp), and the method still returns true. I'll rewrite the comment to describe the corrected behaviour. A test should emit a particle with a nonzero center and check that on the first update it sits at the center when StartScale is 0. It should also check a scaled case, such as scale 2, lands at center + 2*(anchor - center), and that once the lerp saturates at minDisplacementLerp the particle stays that fraction of the way from its start point to its anchor.